The achievement scripts use unclear names for the code that loads saved achievement flags. There is a vague method name in the cosmetic achievements script and an underscore-prefixed parameter name in both scripts. They should read clearly, with no change in how flags load from PlayerPrefs.

In MiscAchievements, CheckPlayerPrefs takes its AchievementInfo as a parameter named _ai. If PlayerPrefs has a key under m_achievementID and the stored int is 1, it sets m_hasBeenTriggered to true. If the key is missing, it writes 0. Any other stored value leaves the flag untouched. The logic is correct. The problem is readability. _ai does not match the naming elsewhere. In CosmeticAchievements, the array version is called DoThePlayerPrefsThing, which says nothing about what the method does.

I'm keeping this a pure rename. The parameter becomes achievement here and achievements in the array loop, and the cosmetic method becomes LoadTriggeredFlags, with all six Start calls updated. I'm not merging the two near-duplicate routines or changing the load rule, so a rename can't bring any behaviour change with it. The doc comments already describe the rule and still hold. Tests should confirm the three cases still behave the same: a stored 1 marks the achievement triggered, a missing key is created as 0, and any other value leaves the flag as it was.